In the template selection form, opening it with a template id above 32767 crashes, because the template list can't read ids that large. Clearing the product field also throws instead of resetting. Both paths should work. Large ids should select the matching template, and an empty product should reload the templates without an exception.

When an id is passed in, the form finds the matching entry in cmbTemplate by running SingleOrDefault over the ListItems. Each item's Value goes through Convert.ToInt16 before it is compared to this.id. Any template value above 32767 overflows and throws while the list is being scanned, so one large id anywhere in the list breaks selection, not only the id being looked for. Widening the conversion to Convert.ToInt32 covers the id's range, probably an int. I keep the query shape as it is. When nothing matches, the listItem is null, IndexOf returns -1, and nothing is selected, as the comment says.

In the product-change handler, edtPtype.Value.ToString() throws when Value is null, which probably happens when the product is cleared. Convert.ToString turns a null into an empty string, so ptypeid becomes empty and LoadAllTemplate and GetInfo still run. Whether they handle an empty ptypeid still needs a look. Tests should select a template whose id is above 32767 and clear the product field.